Several test classes each keep their own copies of the same small helpers: reading a private field, finding a scene panel, tapping a button, checking that nothing went wrong, and building a save with player Ann before starting the game on it. The store tests do this too, so every fix or tightening has to be made in several places, and the copies already differ slightly. The store tests should rely on the shared test world for these steps, while keeping their own way of starting online or offline. They should also keep passing where the game legitimately logs an error.

Today the store tests define private helpers of their own. Field wraps EngineHost.GetField, Panel finds a named object and takes its component, Press gives a SimpleButton a rect for one tap and then clears it, and Clean asserts that EngineHost.Exceptions is empty. Start builds a save by hand. It calls GameWorld.Fresh, runs Open to reach the frontend, sets the current player, creates Ann, sets money, scoops, level progress and the levels-played statistic, saves the statistics and the profile, and then starts fresh on that save. The cutscene and minigame tests carry near-copies of the same helpers, so I am moving the common ones into GameWorld and importing it statically.

For Start, I use SaveWithPlayer with an action that sets money, scoops, progress and the statistic, and saves the statistics. SaveWithPlayer itself does the fresh start, loads Frontend, waits one frame, creates Ann and saves the profile. I keep the rest of Start: the second GameWorld.Fresh(save), the reachability setting and Open. StartOn would not fit here, because the network state has to be set before the frontend opens, and Start waits for either the frontend or a system message. There are two differences to check. The shared helper creates Ann with 1 as the second argument where Start passed 0, and it waits one frame instead of running Open's wait. I still need to confirm that neither changes what the store sees, such as whether the full game counts as unlocked.

Clean is the subtle part. The shared version is stricter: besides checking the exceptions, it fails when the console output contains "Error". The promotion test feeds the game a malformed reply, and the game logs a parse error for it. That call therefore cannot use the shared Clean. It keeps an explicit Assert.Empty on EngineHost.Exceptions, with a comment explaining why. Any other Clean calls in the store tests now get the stricter check. They probably still pass, but I should run them to be sure no other path logs an error that used to be ignored.

Since the removed copies of Field, Panel and Press match the shared ones in what they do, calls such as Page, which presses a RadioButton's inner button, and MessageText's label lookup should resolve unchanged through the static import. The cutscene and minigame tests used to press a DynamicButton through its ButtonArea. Whether the shared SimpleButton Press covers that type still needs a look in those files.

No new test is needed. The existing store tests should still pass, so that Start produces the same money, ladles, progress and levels played as before. The promotion test should still see its image GET and POST, and should still report no exceptions despite the logged parse error.